The start page link control has focused and pressed link colour properties, but the text is always drawn in the normal link colour. Tabbing to a link or holding the mouse button down on it gives no visual feedback. The link should show the pressed colour while the mouse is down and the focused colour while it has focus. If either colour is left unset, it should fall back to the next one.

Today the control stores linkColor, focusedLinkColor and pressedLinkColor, but nothing reads the last two when choosing the text colour. OnMouseDown only calls the base class, OnMouseUp only calls the base class and fires linkClicked, and nothing repaints on focus changes. So the configured states never appear on screen. The base class probably paints through an overridable GetTextColor, so the cleanest fix is to override that rather than reassigning ForeColor on each event. Changing ForeColor would lose the caller's colour and would tangle with the style properties.

I track a pressed flag that is set in OnMouseDown and cleared in OnMouseUp, and I invalidate in both. OnGotFocus and OnLostFocus also need an Invalidate, or the colour would only change on the next repaint. The priority order is pressed, then focused, then link colour, and a Color.Empty value skips to the next one. OnMouseUp still fires linkClicked on any mouse-up, as its comment notes. I leave that alone. Tests should check the colour returned in each state, and the fallback when the focused or pressed colour is empty.